The lookup for a tax's legal basis (FundamentoLegalTributo) by tax, registration type and debit registration date picks the wrong record. It takes the latest entry whose LancamentoAte is on or before the date. "LancamentoAte" means valid up to that date, so the basis actually in force is the earliest entry whose LancamentoAte is on or after the registration date. It should return that entry, or null when no such entry exists.

This lookup should behave the same way as the matching lookup for FundamentoLegalAcrescimo.

Today ObterPeloTributoETipoCadastro filters by CodigoTributo and CodigoTipoCadastro through Tributo. It keeps rows whose LancamentoAte is on or before dataInscricaoDebito.Date, orders them by LancamentoAte descending and takes the first. LancamentoAte is an "up to" bound, so this returns a basis whose validity has already ended before the debit was registered. The fix is to reverse both the comparison and the ordering: keep rows with LancamentoAte on or after the date, order ascending, and take the first. That gives the earliest period still covering the date.

The FundamentoLegalAcrescimo lookup is being corrected the same way. Its old FirstOrDefault had no ordering at all, so it now gets an explicit OrderBy. I'm keeping the existing ToList().FirstOrDefault() shape here. The summary comment is updated to match.

On the edge cases: a LancamentoAte equal to the date must still match, because the comparison is inclusive and uses the date part. A date after every LancamentoAte should return null.

Tests should cover a date that falls between two periods, where the later period is expected. They should also cover the exact boundary date and a date past all periods.